When the zone name grid is showing a panel other than the first, opening a saved configuration or starting a new one leaves the grid wrong. After Open, the zones of the panel on screen keep their old names instead of the names in the file. After New, the grid does not show the chosen panel's zone numbers and blank names. Users editing names on a later panel then see stale data and may save or edit the wrong thing. Open and New should always show the loaded or cleared names for whichever panel is currently selected.

The file-load path replaces panel_config.names with the loaded names, then calls UpdateTextNames.refresh_text_names(idx) for idx from 0 up to a hard-coded 32. The grid pages through panels of 32 zones each, chosen by cb_tb_panel_selector, so only zones of the first panel get refreshed. With the third panel selected, its rows cover zones 65 to 96, and none of them is ever pushed to the grid. The New path clears the config and calls refresh_text_names and populate_panel_selector_box, but never refresh_all_zone_names. So the grid probably keeps whatever rows it showed before instead of rebuilding them for the selected panel.

For Open, I'll make the loop run to text_names.MAXIMUM_NUMBER_ZONE_TEXT_NAMES rather than 32, so every zone name is pushed. Calling refresh_all_zone_names there instead could also work. But the existing per-index refresh probably also updates other places that show names, so widening the bound keeps that behaviour. For New, I'll add refresh_all_zone_names after populate_panel_selector_box. It must stay before the requiresSaving reset, because the grid's change handlers may set that flag.

The test should drive the real window. It shows the names view, picks selector index 2 and refreshes. Before that it has saved a configuration with zone index 65 named "Boiler room", and it then opens it through openToolStripButton. The open dialog is modal, so a WinForms timer on the window's thread has to find the dialog and click its accept button. Zone index 65 is zone 66, which is row 2 on the third panel, so grid row 1, column 2 should hold the name once trailing padding is trimmed. After New, row 0, column 1 should read 32 times the selected index plus 1. The test ends by clicking tsb_fascia so the view is left as other tests expect.